The cached-value field in MainGameUI that lets setHuinTimes skip redundant text updates is named tempHuinTimes. That name suggests a throwaway scratch value, but the field is really the last value written to HuinTimes. It should be renamed to say what it holds, so readers don't misread or misuse it.

Right now setHuinTimes compares the incoming times against tempHuinTimes. It writes HuinTimes.text and updates the field only when the two differ, and the comment explains this avoids UI rebuilds every frame. The field starts at -1, so the first real call always writes the text. The logic is fine. The trouble is the name: "temp" implies a short-lived local-style value, when it actually persists and mirrors what the label currently displays. Someone could reasonably reuse or reset it without realizing it guards the text update.

I'm renaming it to shownHuinTimes and keeping the -1 initializer, the comparison and the assignment exactly as they are, so behavior doesn't change. Other code probably doesn't touch the field, but I still need to search the project for references to tempHuinTimes before finishing. setHeroTimes sits next to it and doesn't use this cache, so it stays as it is. A test only needs to confirm that repeated calls with the same value still leave the text untouched and that a new value still updates it.